The preview window breaks when a cabinet edge's gray value is pushed past what the background colour allows. For example, with a start gray of 60 an edge can be set to 140 %, and if the preview is later opened with a start gray of 100, drawing that edge fails instead of showing it at full brightness. Separately, reading, modifying and writing calibration data report success even when they hit an exception, so a bad data file silently "succeeds". Both should behave honestly: saturate to white, and report failure. The repeated redraws should also stop leaking drawing handles.

InitCabinateEdgLine builds each edge colour by scaling _tmpBackgroundColor's R, G and B by the edge's HGray over MaxPercent. It casts the result to int and passes it straight to Color.FromArgb. Color.FromArgb rejects any component above 255. So whenever HGray exceeds MaxPercent relative to the background channel, the draw throws. That is exactly what happens when an edge saved at 140 % under one start gray is shown in a preview opened with a start gray of 100. The module version of the same drawing, a few hundred lines earlier, already guards against this with a ternary that checks for 255 before casting. The cabinet version never got that guard.

I'll clamp each component with Math.Min(255, …) around the existing cast instead of copying the module code's ternary. The ternary repeats every product twice and is hard to read across four edges and three channels. Math.Min gives the same saturation for these values and keeps each line readable. I'm clamping only the upper bound, because the overflow comes from values above 255. Whether HGray can ever be negative is a separate question I'm not touching here. The outcome I want is that an over-range edge renders as pure white rather than throwing.

The calibration routines share one pattern. ReadCalibrationFromMb, ModifyCalibrationData, WriteDataToMB and one more worker nearby each wrap their work in a try with an empty catch and a finally that closes the progress dialog. Because the catch falls through, control reaches the normal success return, so an exception is reported as success. The doc comments even say so. For ModifyCalibrationData, only a false from ChangCalibrationFile counts as failure. For WriteDataToMB, only a false from the library does. The fix is to return false from each catch. The finally still runs on that path, so the dialog is still closed on every exit. I'll update each doc comment to say exceptions now count as failure. I won't rethrow. The callers already handle a false result by showing a message, and an exception escaping a worker thread would be worse than a clean failure.

While I'm in the drawing code, every drawing routine calls Graphics.FromImage(bmp) and never disposes the result. The full redraw runs on every key, mouse and paint event. It ends with this.CreateGraphics().DrawImage, which also leaks a Graphics each time. I'll dispose g at the end of each drawing method. In the redraw, I'll dispose its own g and wrap the form's CreateGraphics in a using. The pens, brushes and font created along the way also leak. Cleaning those up is a larger, separate tidy-up, so this pass is limited to the Graphics objects.

These disposals sit at the end of each method rather than in using blocks. An exception mid-draw therefore still leaks that one Graphics. That is acceptable for now, since the colour overflow was the realistic throw and it is being removed.

Tests should pin down both behaviours. For the colour, the test runs the scenario end to end: set a start gray of 60, reopen with start gray 100, edit the edge to 140 %, then read the preview's private bmp and assert that a pixel on that edge is exactly (255, 255, 255). For the exceptions, the test puts correction data one byte short of a cabinet on the device and reads it back. Then it triggers the write path and asserts that the only message shown is "modifydatafailed".